Log calls that don't name their caller, such as PRIVARADebug.Log(message) and Log(level, message), always attach the full stack trace. Even a warning or a debug line gets one. That floods the output. These calls should follow the configured stack-trace level like every other entry, so only the levels set to show a trace do.

Both overloads that work out the caller themselves build a StackTrace, take frame 1 to form classMethodName, and then pass stackTrace.ToString() to LogStackTrace with false as the last argument. There is even a comment saying the full trace is always attached whatever the settings say. So a plain warning prints a whole "   at ..." trace, and the configured level is never consulted. I'll still build the StackTrace, because I need it for the caller name. What changes is that I pass string.Empty for the trace and true for the flag, which I take to mean "let LogStackTrace decide from the settings level." I should confirm that the flag really means that before I rely on it.

LogException takes an explicit trace and stays as it is. A test should cover a warning followed by an exception-level entry. It should assert that no "   at " appears before the "page failed" entry and that one does appear from that entry on. That assumes Exception is one of the traced levels by default.